The editor has no way to undo local edits to an account before they are uploaded. A user who has changed the budget, plan names, group or keyword prices, or idea titles and wants to drop those changes is stuck with them. A "restore" action is wanted that puts every locally changed row of the account's database back to its backed-up (Bak) values. This covers the account, plans, groups, keywords and ideas. Rows added locally but not yet uploaded must stay marked as added, so the next upload still sends them.

Today the account's business class reads and edits: it can fetch an account by ID through Dal.GetSelectCommand with an equality where. Each editable table keeps Bak columns alongside its values, and edits set Tag to Update. Rows created locally carry Tag Add and TagBak Add. Nothing takes a row back to its Bak state, so there is no worker path for a restore command. I want a single entry point, Restore(DBKey), that returns how many rows it restored.

I will not read rows into models and copy the Bak fields in C#. The DAL tables already expose restore commands that copy Bak back in SQL: GetRestoreCommand for account, plan, group and idea, and GetRestoreBakCommand for keyword. I should confirm that these bind @NeedSync themselves and take only a where list. So I pass each one a where that picks rows whose Tag is Add or Update, built with GetWhereContain on the "Tag" column. I use the literal column name because the where builder takes an ITable and serves all five tables, which likely do not share a column-name class. I sum ExecuteNonQuery over the five tables on one connection. This needs the Editor.DalInterface.Basic using for ITable and Editor.Domain.CommEnum for ETagType.

There are two edge cases. A row that was never edited (Tag Default) must not be touched or counted. An added row must come back with its Bak tag, which is Add, and its values as they were added, not be dropped or reset to Default. A test should build one row per table, plus an unedited plan whose NameBak differs from its Name, then edit each table once. It should assert that Restore returns 5. It should also check that budget, name, prices and title are back to their Bak values, that the untouched plan keeps its current name, and that the idea's Tag is still Add.